Set objects expose their index as `AttIndex`, and callers throughout the code compare and look up analysis and demand sets by it. Move callers to the cleaner `Index` name so the codebase uses one consistent name for a set's index, without changing any behaviour.

In the outline node builder, each analysis or demand set heading gets the manager's `string_0` appended when that set is the current one. The check compares `CurrentDataSet.AttIndex.Value` with the set's own `AttIndex.Value`. The comparison itself is right. Only the accessor name changes to `Index`. I keep the equality check and the `[Locked]` formatting exactly as they are, because the current-set marker has to keep appearing on the same node.

This is a rename that cuts across files. The change notifier, the run set builder, the run-all-sets code and the summary results all read `AttIndex` in the same way, so they move together. Otherwise something breaks the build or keeps mixing the two names. I still need to check that `Index` returns the same value as `AttIndex` for both set types. A test should pin down that only the current set's heading carries the marker, and that a locked current set shows both annotations.